When querying pending cancellation requests or answering a cancellation request against the CFDI service, a service error currently surfaces as a crash while parsing an empty or invalid response, and the caller never learns the actual error text. I want these operations to return an empty result and expose the service's error message to the caller. Separately, a balance update on the cargos/abonos header table is built but never applied.

In the method that consults pending requests, and in the one that responds to a cancellation request, the code takes the service response and calls xmlDocument.LoadXml(result) unconditionally. When the call fails, error is filled in but result is probably empty or not XML, so LoadXml throws. The cancellation path copies error into strError, but nothing reaches strErrorMessage, which is what the wrapper can read. My fix is to check error against string.Empty before LoadXml. If it is set, I copy it into strErrorMessage and return string.Empty. I want an early return instead of a try/catch around the parse, because that would hide real parsing problems in valid responses. The wrapper in the other class currently builds a throwaway CFDiBuilderV3, so I change it to keep the instance and copy its strErrorMessage into its own.

While in this file I also noticed that the UPDATE on tblEncCargosAbonos assigns QRY and then overwrites it with the tblRenCargosAbonos query without running it. So the header SAL_DOC is never adjusted, and I add the missing ExecuteNonQery. Tests should check that an error from the service yields an empty return and the matching strErrorMessage, that a successful response still parses, and that both SAL_DOC updates apply.